Saved data from before the shop had its second and third ball and background skins makes the skin lists come out wrong on the next start. Unreadable saved progress can leave the player without base info. Both should still start cleanly, and a test should cover each case.

The test has to cover two start-up paths in Model. The first is CheckChangeSkinConfigData. It is meant to append the shop definitions that are missing from saved skin lists. Right now it builds its per-type lists inside the loop over GetShopItemDefs, so each list holds at most one item, and it passes the current loop item, not the definition at index i. With lists collected once over all definitions, the entries past the saved count are the right ones to append, in the order they are defined. The second path is the BASE_INFO load. When parsing fails, baseInfo keeps whatever it held before, possibly null. Calling BaseInfoInit in the catch gives the same state as a first run.

For the test, I start signed in and trim both skin arrays down to their first entry. Then I save and restart with fresh set to false. I assert the IDs come back as 1001, 1002, 1003 and 2001, 2002, 2003, in that order. Next I write a truncated JSON string into BASE_INFO, restart again, and assert the coin text shows GameOptions.FirstCoin.